This file is harder to read than it needs to be. The flag that records whether a user's query text has changed since the last load has a cryptic name. The two paging methods stash the page number in a throwaway temporary before converting it. The image-resize and file-write code is full of redundant casts and conversions. I want these spots tidied so a maintainer can follow the caching, paging, resizing and upload logic at a glance. Behaviour must stay exactly the same: same cache refresh decisions, same page slices, same resized dimensions, same bytes written.

In the data-loading method, a boolean named `fsj` is set to true when the SQL stored under `userId + "_sql"` in `userDs` differs from the incoming `sql`. It is then one of three conditions, along with a missing `userDs[userId]` and `refresh`, that trigger rebuilding the OleDb connection and reloading. The name says nothing about that. I'll call it `sqlChanged`. The initialisation to false, the assignment when the strings differ, and the `if` that consumes it keep the same logic, so the refresh decision doesn't change.

Both paging methods follow the same pattern. They read `userDs[userId.ToString() + "_pageId"]` into an `object pc`, read the page size and page count, then call `Convert.ToInt16(pc)`. The temporary is used only once, so I'll pass the lookup straight to `Convert.ToInt16`. That moves the pageId read after the pageSize and pageCount reads. Reading from what is probably a plain hashtable-like store shouldn't have side effects, so the order shouldn't matter, though I'd like to confirm what `userDs` actually is. The loop bounds stay the same: `i` starts at `pageId*pageSize` and stops at the page end or the row count, whichever comes first. I'll make the same edit in both methods so they stay parallel.

In `ResizeRecorsive`, the aspect-ratio math is written as `((double)800 / (double)img.Width) * img.Height`, and the same shape with 600 and Height/Width. Writing `800.0 / img.Width * img.Height` gives identical arithmetic. The literal is already a double, so the int width is promoted, the division happens first, and the multiplication by the int height happens in double. The final `(int)` truncation is unchanged too, so the computed dimensions match bit for bit. I considered factoring both branches into a helper that takes the limit and the axis, but that changes structure beyond readability. The two branches are short enough to leave side by side.

`ResizeBitmap` casts `result` to `System.Drawing.Image` before `Graphics.FromImage`. `Bitmap` derives from `Image`, so that upcast is implicit and I can drop it. The upload path calls `fs.Write(f, 0, Convert.ToInt32(f.Length))`. Since `f` is passed to `FileStream.Write` as the buffer, it's a byte array whose `Length` is already an int, and the conversion does nothing. I'll remove that as well.

No other file needs to change. Everything I'm touching is a local variable or an expression inside a method body, and no signatures change. Both the odd spelling `ResizeRecorsive` and the untidy connection-string block around the flag are outside the scope of this cleanup. Renaming the method could affect callers I'd have to check first, so I'll leave both alone.

There's nothing new to test, but the existing behaviour is worth pinning. Calling the load method twice with the same SQL and `refresh` false should reuse the cached data set. Changing the SQL or passing `refresh` true should reload. For paging, a stored pageId and pageSize should yield the same row slice, including a short last page. For resizing, images wider than 800 and others taller than 600 should come out with the same integer dimensions as before. A written upload should be byte-identical to its input.